The "Window started" line in the diagnostics text stores the process start time in a variable called `local`, but the value is UTC. The name invites someone to convert it wrongly later. The misleading name should be fixed without changing the output.

The code reads `Process.GetCurrentProcess().StartTime`, converts it with `ToUniversalTime()`, and keeps the result in a variable named `local`. It then calls `local.ToLocalTime()` to print the wall-clock time. It also subtracts the value from `DateTime.UtcNow` to get the uptime passed to `Ago`. The arithmetic is right because both sides are UTC. The name says the opposite. A reader could "fix" the subtraction to use `DateTime.Now`, or drop the `ToLocalTime` call, and the uptime or the printed time would then be wrong.

I'm renaming the variable to `startedUtc`. That keeps the UTC subtraction visibly correct and makes the `ToLocalTime()` call read as deliberate. I'm keeping the logic as it is rather than storing local time and subtracting from `DateTime.Now`. Local-time subtraction can go wrong across a DST change, and UTC avoids that. The surrounding try/catch stays, since `StartTime` can throw. This is a pure rename, so the printed string is unchanged. A quick check that the line still shows the local start time and a sensible uptime is enough. The same naming cleanup is happening in nearby code, for example `sid`, `daa` and `purl`.